Tidy up noise in the library without changing behaviour: redundant conversions and casts, unused locals, misspelled or unclear variable names. In the cluster-storage read and write paths, the directory root gets an unnecessary string conversion before the path is built. Cleaner code is easier to review and maintain.

Both getClusterStorageModel and writeClusterStorageModel build the path to clusterStorage.yaml by calling Path.Combine on LimaRoot.ToString(), the cluster name and the file name. LimaRoot is probably already a string, in which case the ToString call does nothing and only suggests it is some other type. I want to check its declaration before dropping the call, because if it is something else, passing it straight to Path.Combine will not compile. One small difference: if LimaRoot were ever null, the current code throws a NullReferenceException from ToString, while the new code would get an ArgumentNullException from Path.Combine. Either way the call fails, so I accept that.

This fits the wider sweep across the library: renaming Deserializer, kubectlctlVersion, ressource and existance, removing an unused IFile local and a redundant cast, and giving Verify clearer names. None of these should change behaviour. A test should check that the read and write paths still resolve to LimaRoot, then the cluster name, then clusterStorage.yaml, and that a model written can be read back.